The sprite drawing calls in this file that use a source rectangle from the `_sprites` atlas are hard to read. Each one wraps the source rectangle in an explicit nullable construction, which adds noise to long argument lists. This affects the rotating piece, the block grid, the mode button background, the 1–3 level stars, and the level preview blocks and stars. I want these calls shorter and consistent, so the arguments that matter (position, rotation, origin, scale) are easy to see. Everything must render exactly as it does now.

Right now every `spriteBatch.Draw` call that crops a texture through an atlas entry builds its source rectangle as `new Rectangle?(_sprites[name]._source)`. The same applies to the block grid, which uses the local `_sourceRectangle`. The expression `_sprites[name]._source` must already be a plain `Rectangle`, because `new Rectangle?(...)` only accepts a non-nullable `Rectangle`. So each call site takes a value and lifts it into a `Nullable<Rectangle>` by hand. This happens in the rotate-piece draw, the grid loop, the mode background at `Vector2(238, 32)`, the three star cases in the `starCount` switch, and the two block-and-star pairs in the level preview code.

The wrapping buys nothing. C# converts `Rectangle` to `Rectangle?` implicitly, so passing `_source` directly to a `Rectangle?` parameter gives the same value with `HasValue` set. It is a value-type conversion either way, so there is no allocation or runtime difference. The explicit form only makes already long argument lists harder to scan. A couple of sites also write it as `new Rectangle? (`, with a space, which adds inconsistency.

I could add a helper on the sprite entry that returns the nullable form, or a wrapper around `Draw` that takes a sprite name. The helper keeps a layer of indirection for no reason. The wrapper is a bigger refactor that would need to cover both the position-plus-scale and destination-rectangle overloads. Dropping the wrapper at each call site is the smallest edit, and it leaves each call's visible shape unchanged. Nothing else in the argument lists moves: colours, `angle`, `center`, scale values like 0.65f, 0.85f, `_blockScale` and `0.3f * _blockScale`, and layer depth all stay as they are. The `_assets[4]` overlay already passes `null` for its source and is left alone.

Overload resolution is the one thing I need to check. The grid call passes a destination `Rectangle` followed by the source. Once both are plain `Rectangle`s, I have to be sure no `Draw` overload in the SpriteBatch being used takes a non-nullable `Rectangle` in the third slot, which could bind differently. The usual overloads differ by `float` versus `Vector2` scale, or by destination type, not by nullability of the source, so this should resolve to the same methods. Compiling will confirm it. I also want to confirm that `_sourceRectangle` is declared as a `Rectangle` and not a `Rectangle?`, since its assignment from `_source` suggests it is.

The helper calls written as `Vector2(...)` and `Rectangle(...)` without `new` have an unclear form. They are not part of this cleanup, and I will leave them as they are. I should also search the rest of the file for any other `new Rectangle?(` uses outside these regions, so the style ends up consistent rather than half-converted.

Verification is mostly that the file compiles and the screens look identical. A visual check should cover the selected rotating piece with its overlay, the 60-pixel block grid, the mode background button, one, two and three earned stars, and the level preview blocks with their star markers. Crop, rotation and origin should not change in any of them. If there is a rendering snapshot test, it should still pass unchanged.